Test targets are placed by hand in each test file. Some tests compute world coordinates from the survivor's position, others hard-code points, and the default health differs by call site. Tests should instead ask for "a target this far in front of the survivor" in one consistent way, so placement and health stay uniform and the tests stay readable.

In the shared test base, Target(Vector3 position, float health = 1000f) instantiates a Lemurian body, sets its team and hurtbox and recalculates its stats. In this file I wrapped it in a local helper, TargetAhead, that builds a point distance metres ahead of the body on z at ground level. Other test files pass raw vectors such as new Vector3(0f, 0f, 10f), or offsets from b.transform.position, so the same idea is written several ways. I am changing the base Target to take a distance and delegate to game.SpawnTarget, tracking the object in made. With that, TargetAhead is redundant and these calls become Target(6f, 100000f) and Target(8f, 100000f).

Spawning now probably places the target relative to the survivor inside SpawnTarget, not at the body's current transform. That needs checking for tests that drive forward before spawning the target, since the ram test expects the target to sit in its path. The default health also rises to 10000f, which matters for tests that relied on the old default. I am also moving TankState and StepUntil from TankTests into the base class for reuse, though this file keeps its own State(machine) helper. The tests should still show the ram and hard-landing damage, and show that the Shields power ability ends the shields.